Auto-sizing columns on an exported sheet is meant to only widen columns, but a column that is already wider than its contents comes out narrower than before, and repeated runs keep shrinking it. Existing column widths should be preserved as a minimum.

The loop seeds maxLength from the column's current width divided by 256, which treats it as a character count. The content lengths are then compared against that seed and written back using 180 units per step, as the later code does. So a column whose contents are short gets back about 180/256 of its old width instead of keeping it, and every pass shrinks it again. I could switch the write to 256 per step, but the 180 factor is probably tuned to how content lengths are measured, and changing it would resize every column. It is simpler to convert the seed into the same 180-unit steps the loop writes.

Plain truncating division would still shave off part of a step, so I round up with Math.Ceiling. That only helps if the division is not integer division. I still need to check the return type of GetColumnWidth in the NPOI version used here, since an integer quotient would be truncated before it reaches the ceiling.

A test should set a width that is not a multiple of 180 and use short cell contents. It should then assert that the width never drops below the original, even after repeated runs.